When this Android activity opens with an image link to prefill, it downloads the image synchronously inside OnCreate, which freezes the UI thread until the download finishes. The screen should stay responsive while the image loads. The prefill should still get the image, and a failed download should still just drop it.

Today OnCreate calls WebClient.DownloadData on imageUri, inside a try block whose failure drops the image. That blocks the UI thread for the whole network round trip, so a slow host freezes the activity and risks an ANR. I'll switch to DownloadDataTaskAsync and await it. That means OnCreate becomes async void, which is acceptable for a lifecycle override. The existing try still catches an awaited failure, so the drop-on-error behaviour holds. The bytes are still captured once, and each stream request gets a fresh MemoryStream. The same pattern probably applies to the notification deeplink activity and to the pages that download images.

The edge case is ordering. base.OnCreate and anything before the download now run first, and code after the await resumes later on the UI context. The prefill must only run once imageSource is set. I should check that nothing after the download assumes the activity is still alive or relies on synchronous completion. A test should pin down two things: OnCreate returns without waiting on the network, and a failing URI still produces a prefill without an image.